The settings tests for Funtastic go through a private one-line helper, ClearRecentDocuments, whose only job is to empty Settings.RecentDocuments before each test. The indirection adds nothing, and a reader has to scroll up to learn that the helper is just a Clear call. Each test should reset the recent-documents list directly in its own setup, so the test reads on its own. Test behaviour must not change.

Today the test class defines a private static ClearRecentDocuments method whose body is only Settings.RecentDocuments.Clear(). AddRecentDocument_RefusesTheSamePathAndKeepsFive and LoadValues_StopsAtAnUnreadableDate call it once at the start. SaveValues_ThenLoadValues_GivesTheSettingsBack calls it twice: once at the start, and again after SaveValues. The second call empties the in-memory list so that LoadValues has to repopulate it from the file. The helper does nothing beyond the clear, so it is a thin wrapper. I am inlining it rather than growing it into a fuller reset, for example one that also resets FsPath and WindowLayout or deletes SettingsFile. That would change what each test relies on, and this edit should stay behaviour-neutral.

Every call site gets the direct Settings.RecentDocuments.Clear() call, and the helper goes away. The mid-test clear in the round-trip test matters most here. It must stay between SaveValues and LoadValues, or the load assertions could pass on stale in-memory data. SettingsFile and all the assertions stay as they are. Nothing else should reference the private helper, since it is private to this class. The existing tests are the check: they should pass exactly as before. No new test is needed, because nothing about Settings itself changes.